When an RTF body is turned into a document, any failure is silently swallowed, and the loop that deletes temporary image files can itself throw if no image converter exists. Such failures should be recorded in the log rather than vanishing, so problems with RTF bodies can be diagnosed.

Right now, after `RtfInterpreterTool.BuildDoc` builds `documentStructure`, the code walks `imageConverter.ConvertedImages` and deletes every temporary file that still exists. It does this without checking whether `imageConverter` is null. If no converter was set up, that walk throws a NullReferenceException. The bare `catch` then swallows it along with any real parsing error, and nothing is recorded. I'll wrap the cleanup in a null check on `imageConverter`, so a missing converter just means there is nothing to delete.

I'll also give the catch an exception variable and write its message and stack trace to `m_objLogFile.Error`. I'm logging instead of rethrowing on purpose: a broken RTF body should not stop the whole message from being processed, but we still need a trace of it. A sibling writer is getting the same treatment for its attachment catch. A test should check that an RTF body processed without a converter does not hit the cleanup null path. Whether the document is then produced should probably still be checked.